The PostScript calculator function code looks up its operator table through a class called ViewSettings, which has nothing to do with view settings. Readers are misled about what that class holds. The holder of these lazily built lookup tables should be named for what it actually contains, and every caller should use that name.

In the PdfFunctions code, each operator token is mapped to an opcode. The code checks whether ViewSettings.operatorCodes is null. If it is, the code builds a Dictionary<string, int> with capacity 43, filled with names such as "abs". Then it calls TryGetValue and switches on the opcode. The holder class is internal. Its doc comment warns that its static dictionaries start out null and throw NullReferenceException unless assigned before lookup, which is why this lazy null check exists. The trouble is only the name: ViewSettings says nothing about PostScript operators. I'm renaming the class to PostScriptOperatorTables and moving it. I'm not restructuring the initialization.

In this file, the null check, the assignment and the lookup must all point at the new name. The table contents and the switch stay the same. The class also holds other fields such as currentName, and any other references to ViewSettings elsewhere still need to be checked. A test should evaluate a small calculator function that uses abs and confirm the result is unchanged.